On the CCMS tab of the setup form, the four boxes for the long day care type (approval ID, approval date, registration number, expiry date) should sit side by side in one row under the column headings. Today they do not line up, which makes the tab hard to read and fill in.

The existing test opens the setup form, fills in the general fields, switches to tpCCMS, checks that txtLDCRegoNum already shows "R-1", and then fills in approval, organisation and payee details before saving. Nothing in it checks where the LDC boxes sit. The fix is probably in the form's designer layout: txtLDCApprID, txtLDCApprDate, txtLDCRegoNum and txtLDCExpDate each need the same Top so they form one row under the headings. Whether the headings themselves need moving or adding still needs a look in the designer.

For the test I want a check on layout, not pixel positions. I collect the four boxes' Top values, take the distinct ones, and assert there is exactly one. That holds however the row is placed and keeps passing if the form is nudged up or down. It fails if any one box drifts off the row. I put the check right after the "R-1" check, before the approval fields are typed in. Typing does not move controls, so the placement of the check is for readability, not correctness.